In the recruit flow, a player can see and accept invitations, but nothing works after that. The egg prize that follows an accepted invitation never shows its pet. On the recruiting screen, the senior's place does not respond to a tap, so the invitation's reward list by level cannot be opened. The rows in that list also do not respond, so a level's reward cannot be claimed. The whole path should work end to end: prize shown, senior's rewards listed, rewards claimable.

At the moment the setup adds a BoxCollider to every RecruitPlayerGridInfo that lacks a collider under the "RecruitInfo" prefab, and only there. The senior's place on the recruiting screen is probably a RecruitPlayerGridInfo inside "RecruitDetail", so it has no collider, and the tap that should run RecruitDetail.OnClickedSenior never arrives. Each row of the reward list is a RecruitRewardItem whose levelState object takes the claim tap, and it has no collider either. The invitation screen only gets its list's b_MoveEnable turned off. The egg prize shown after accepting, reached through RecruitInviteInfo.StartLottery, needs that prefab to carry a ShowSpoils, which is what the Carries helper handles.

I will turn the single prefab loop into a loop over both "RecruitInfo" and "RecruitDetail". I am not writing a second copy of it. The existing null-collider check stays, so places that already have a collider are left alone. For levelState I add a collider directly on the levelState object of the prefab's RecruitRewardItem, guarded by the same null check. Claiming a level depends on that collider, even though the test only checks the listing. Then I call Carries<ShowSpoils> on "RecruitInviteInfo".

The test should accept an invitation, confirm the alert, and pull the slot lever. It should then wait until a ShowOne shows the gift pet. After going back, it checks that the senior's place text reads name/LV level. Tapping the senior should show one RecruitRewardItem per level in the server's gift list. The level states in recruitGiftList.levelDict should match what the server reports.